Building the map quad-tree split info never finishes when more features than the page size sit on exactly the same point: the cells around that point keep splitting forever. Model data with coincident nodes is realistic, so the build must end. A cell that cannot meaningfully get smaller should just be a leaf.

Today BuildupQuadTreeNodeSplitInfo stores a cell and recurses into its four sub-extents whenever numberOfFeatures > _pageSize. The existing comment already admits the recursion has no depth limit. Features stacked on one point are in every cell around that point, however small it gets, so the count never drops. Eventually the halving runs out of double precision: the midpoint equals one of the bounds, the sub-extents stop shrinking, and the recursion probably keeps going until the stack overflows. A fixed maximum depth would also stop it, but any number I pick is arbitrary and depends on the extent's scale. I'd rather stop exactly when halving no longer yields a strictly smaller interval. So I add CanSplit: compute midX and midY and allow a split only if the midpoint lies strictly inside the bounds in at least one direction. I use "or" so an extent that is already flat in one axis can still be split along the other. Otherwise the cell becomes a leaf and gets no row, like any cell at or under the limit. The comment needs updating to match.

The test puts two nodes at (30,30) with a page size of 1 and builds over the shared Extent. Before this fix it would not return. Now it must finish. The root "msm_Node" must be stored, and the first child row in MUID order must be "msm_Node_2".